The row tests for the cycles grid keep a separate test just for cycle times. It opens BICI001, edits the first existing phase, saves it, and leaves that row changed in the database. It does almost the same work as the test that writes a new phase and then deletes it. I want the cycle-time check folded into that write-and-delete test so the suite is smaller and the existing data stays as it was. The check must still prove that a time typed as "0130" is saved as 1.5.

Today TempiDelCiclo focuses row 0 of grvCicli and writes "0130" into xx_tattrez. It asserts there are no messages and that dd_tempatt reads 1.5. It then writes "0175" into xx_tesec, expects a message containing "non è valida", and expects dd_tempese to stay 0. Shift+F9 saves, and a count confirms row 1 of BICI001 now holds those times. Nothing puts the row back, so the original times of that existing phase are overwritten for the rest of the run. RigaDelCicloScrittaECancellata already builds a new phase, fills dd_codlavo and dd_codcent, checks the decoded xx_codcent, saves, counts, deletes with Shift+F4, and confirms the row is gone.

So I move the xx_tattrez write into the second test, after the work-centre check and before the save. I extend its count query with dd_tempatt = 1.5. This proves the time is converted and persisted on a row that the test then removes. I drop TempiDelCiclo entirely. The cost is that the case of the invalid "0175" being refused, and dd_tempese staying 0, is no longer checked here. Whether that rule is pinned down elsewhere still needs a look before I accept losing it. This sits with the other trimming I'm doing, where separate tests collapse into fewer ones.

The merged test has to pin down three things. The saved row exists with dd_fase = 30, dd_codcent = 10 and dd_tempatt = 1.5 all at once. After Shift+F4 no row with dd_fase = 30 remains. Because the time is written before the save, a failure in the conversion shows up as a count of 0, not as a silent pass.